The Graph tab for a topic's records is empty or wrong. It should plot one point per record for each numeric field. It should follow the graph-by and time-range choices, and a click should select the nearest point. Without this, users cannot see how their readings change over time.

Today OblarelDateTime, TGraphLabel, TGraphModel and TSeriesPoint are declared as empty unsafe structs, so C# gives each a size of one byte. The new graph code needs real sizes. It keeps an OblarelDateTime on the stack and hands its address to bwxh, which fills in a whole date; with a one-byte struct that writes past the local. It also steps through a series' points with typed pointer arithmetic (FData._Myhead + p), which only lands on each TSeriesPoint if the stride is 88. TGraphModel and TGraphLabel have the same problem once pointers to them are indexed or their storage is sized.

I could work with byte pointers and hand-computed offsets, but giving each struct StructLayout Explicit with the true size (48, 48, 352, 88) keeps typed arithmetic and sizeof correct everywhere. It also leaves fields to be added later at known offsets. The sizes have to match the native layout exactly, or every later point read is misaligned.

A test should pin down the stride. It should read each point's Julian date and value through the typed pointer and check them against the records. It should also check that a topic with no numeric fields yields no series.